The ground in the generated scenes is only a box collider, so the minimap camera has nothing to photograph there. The ground should have a visible flat surface over the top of its 200 by 200 collider, built along with the ground itself. That way every scene that makes the ground gets it, without relying on a later pass that patches it in.

Right now the scene builder creates the "Ground" node at y = -0.5 with a BoxCollider of size 200×1×200 and nothing that renders. Another setup step, GroundVisual, finds "Ground" by name. If the ground has no Renderer yet, it reads the box collider's centre and half-size and attaches a quad-shaped mesh at the box top. That only works when that pass runs and the name lookup succeeds. Since the builder already knows the exact size, I'd rather give the ground its surface where the box is made: a Mesh named "Ground Surface" with four corners at ±100 on x and z and y = 0.5 in local space, which is the top face. It goes into a MeshFilter, with a MeshRenderer beside it.

The vertices are hardcoded, so they have to match box.size if that ever changes. I'm setting only the vertices, as the old code did. Whether the mesh draws without triangles still needs a look. GroundVisual then becomes redundant and goes away, along with its call. A test should check that "Ground" carries a MeshFilter and a MeshRenderer, and that the mesh bounds cover the collider's top face.